After undo or redo, the floor view only repaints. Whatever the view derives from the current floor is left stale, even though every row was replaced. Undo and redo should refresh the view the same way as when the user switches floors, so the display matches the restored state.

Right now undoButton_Click and redoButton_Click call ClearSelection, then ProjectStateHelper.Undo or Redo, then Repaint(false). ClearSelection's comment already says undo and redo replace every row. Yet anything the form builds when the current floor changes is never rebuilt, because Repaint only redraws. Rather than copy that setup into both handlers, I'll call floorBS_CurrentChanged directly. I pass floorBS as the sender and a ListChangedEventArgs of type ItemChanged at index 0, through the same handler a real floor change goes through. That handler probably repaints as part of its work, but I still need to confirm it redraws so dropping Repaint loses nothing. I'll also check that it doesn't depend on the args it receives. I'll extend ClearSelection's comment to note that the floor is looked at again.

Elsewhere, a ProjectStateHelper.Checkpoint call goes in after DataRefresher.Broadcaster.Refresh(), so that operation becomes undoable too. A test should undo and redo across that action and check that the view matches the restored floor data, not the pre-undo state. It should also cover the edge where nothing is left to undo.